When a lobby button click changes the UI state, the screen for the new state is swapped in during that same click. The lobby tutorial guide checks the current panel right after the click is handled, so it sees a screen that has already changed underneath it and goes wrong. The state should still change at once, but its screen should appear only on the next frame. The runtime tests should reflect this ordering.

Today `UIStateManager.ChangeState` sets `FSM.Current_State` and then runs the panel switch for that state in the same call. The tutorial guide inspects `ui.curPanel` between the click and whatever comes next, so it never sees the panel the click came from. I'll keep the state assignment immediate and move the panel switch into a coroutine that yields one frame first. That is simpler than teaching the guide to ignore a half-finished transition, and it keeps `FSM.Current_State` reliable for code that reads it right away. The battle tutorial test can then drive the real `UIStateManager` and stop building a fake lobby hierarchy.

The cost is that for one frame the state and the panel disagree, and the runtime test assumes they are in lockstep. After the action that moves to `STATE_LOBBY`, the test should check that the state is already lobby while `ui.curPanel` is still `CHARACTERSELECT_PANEL`, then run the world and check `Lobby_PANEL`. This pins the new ordering down. Two `ACTION_NEXT` calls in a row each start a coroutine, so I'll run a frame before checking `LOADING_PANEL`. Both should apply in order, with the last one winning, but I still need to confirm that.

The intro case also changes. With the screen deferred, running the world after entering intro lands in `STATE_CHARACTERSELECT` on its own. Probably the intro screen advances itself once it is shown, so the test should run the world there instead of sending `ACTION_NEXT`. I should look at the intro handler to confirm this.